Move and SetPointParam ignore whether the underlying register write succeeded. Move returns nothing, and SetPointParam reports true even on a closed or failed connection. Callers need both to report failure, so that a lost command to the hand can be detected and handled.

Today Move builds a four-short array of pos, power, speed and a trailing 1, then calls WriteRegister and throws the result away. Its return type is void, so a caller cannot tell that a motion command never reached the hand. SetPointParam computes the start address as 0x1000 plus num times 0x100 and calls WriteMultipleRegister without checking it, then returns true regardless. Both write helpers already return a bool, so the fix is to pass that result up. For Move I change the signature to bool and return WriteRegister's value directly. Callers that ignore the result still compile, but anything that overrides Move or binds to its signature probably needs a look. For SetPointParam I check WriteMultipleRegister and return false when it fails, keeping the existing true at the end.

The closed-connection test already expects false from SetServoOn and a null from GetPointParam. It should also expect SetPointParam(0, new PointParam()) on a closed instance to return false, which fixes the new behaviour in place. A matching check for Move on a closed connection would be reasonable too.